Turning an Elastic alert into an Omnia event and a DENM message is hard to follow and hard to test. Mapping rules and outside services are wired in directly. Mapping should live in one place, and the Omnia gateway, the broker and the error log should be replaceable in tests. Behaviour should stay the same.

This file imports the Denm, Swarm and Enums namespaces next to the Omnia event and mapping namespaces. That probably means it builds DENM or Swarm values itself and converts enum values inline. I am moving those conversions into the Mapster mapper, which already maps EventInstance to Event and to EventDenm. The Omnia gateway, the DENM broker and the error log are reached through IEventRestClient, IDenmEventBroker and ILogErrorMessageManager, so this file should only need EventInstance and the mapping abstraction. That leaves three imports unused. I am dropping them rather than keeping them "just in case", because a stale using hides whether this file still reaches into DENM types directly.

Before removing each one I still need to confirm that no type from those namespaces remains referenced here. If one does, the build fails, so the compiler is the first check. Tests should use the recording broker, recording error log and scripted rest client. They should pin down that the topics sent to the broker and the logged error messages are unchanged. They should also confirm that an event without coordinates is handled, since the mapper throws when X or Y is missing.